Several lookups on clsLookups give wrong answers or fail outright. When a container has several invoices and the user picks one in the "Melnoro" chooser, the choice is marked as linked but the caller never learns which documents were chosen. The exchange-rate lookup matches on a currency ID and returns the oldest rate, not the current one. The document-number lookup queries a table name that does not exist, and then reads a column it never selected. A data lookup that returns more than one row is treated as if nothing came back. All of these should return the right data.

In the invoice chooser branch, a positive intInvoiceID sets blnDocsExist to True, but strDocumentNos stays "|". The comment says so plainly. The caller is told documents exist but gets an empty pair. The rows in dsLookup already carry the DS and GR values for each candidate invoice. So I can select the row whose DS equals "SFDS" plus the chosen ID and write DS and GR back as "DS|GR". That way the pair comes from the same data that filled the chooser, with no new query. If no row matches, strDocumentNos stays "|" while blnDocsExist is still True. That should not happen, since the chooser is built from these rows, but it is worth keeping in mind.

The rate query uses TOP 1 with an ascending MaturityDate. That gives the earliest maturity, which is a stale rate. It also resolves Currency through a subselect on SQSDBA.M_CURRENCY by CurrencyCode. I am treating STA_CURRENCYDETAIL.Currency as holding the code itself, so I compare it directly to @CurrencyCode and sort descending to get the latest rate. The parameter name and AddStringParameter call stay the same, so callers such as GetRatePerGBP need no change. I still need to confirm against the schema that Currency really stores the code and not an ID. If it stores an ID, the subselect was right and only the sort order should change.

The document-number lookup reads from DSDBA_D_DOCUMENTS. The schema-qualified name used elsewhere is DSDBA.DOCUMENTS, so I am correcting it. The result handling a little further down builds strProduct from drLookup(0) and drLookup(1). The query I am fixing selects only DOCUMENT_NO, and if that block belongs to the same function, column 1 would throw. I need to check that they go together before trimming strProduct to the first column. Separately, the dblIntDS assignment requires exactly one row. A lookup that returns several rows currently yields nothing, so I am relaxing the check to "> 0", and the dataset is returned whole. Callers that assumed a single row probably index Rows(0), and I still need to look at them.

These fixes go together with the estimate-surcharge work in clsSurcharges and clsEstimate. Those paths divide by GetRatePerGBP, so a correct current rate matters there. All of these lookups need a database, so the no-database test class cannot cover them. Tests against a seeded database should pin down three things. The chosen invoice must come back as its DS|GR pair. The rate lookup must pick the row with the latest MaturityDate. The document lookup must return DOCUMENT_NO without error. The multi-row lookup should also return its dataset.